When a package deployment opens a remote session on the deploy server, that session is not always closed. It stays open after an early successful return that only produces test-plan outputs, and after the early return for an invalid-access-for-platform error. It also stays open when the deployment fails with a protocol error or an endpoint-not-found error. Orphaned sessions pile up on the server. Every exit path that leaves the deployment should log off a session the call opened or reused, just as the normal import path and the general failure path already do.

The deployment method logs on with Windows authentication when needed. It sets isNewUser after obtaining tempSessionId, and the comment says the session is logged off "after the import or on a general failure". There is also an isUsingExistingSession flag, and both flags are checked before calling this.LogOff(tempSessionId, deployServerUrl). Several exits skip that call. One is the early return that only assigns TestPlanOutputs and returns packageDeploymentResult. Another is the return after adding an import result for ErrorCode.InvalidAccessForPlatform. The last two are the ProtocolException and EndpointNotFoundException catch blocks, which process the exception and then throw a user exception without logging off.

A finally block might look cleaner, but the normal path and the general catch probably already call LogOff. A finally would risk logging off twice, or would mean restructuring code I'd rather not touch. So I'll add the same guarded LogOff call to each leaking exit, right before the return or throw, using the same isNewUser || isUsingExistingSession condition the rest of the method uses. I'll also update the comment to mention early returns and failures.

One edge case: in the ProtocolException and EndpointNotFoundException handlers, LogOff itself may fail against an unreachable endpoint. I should check whether LogOff swallows its own exceptions. If it doesn't, a second exception could replace the intended user exception. Tests should cover each path: the test-plan-only return, the invalid-access return, and both WCF exceptions. Each test should check that LogOff is called exactly once with the session id when a session was opened or reused, and not called when neither flag is set.